When a Zimbra SOAP call fails with a WebException, the code that turns the error body into a SoapException never closes the HTTP response, its stream, or the reader. Under repeated failures these unclosed responses can hold connections open and degrade migrations, so they need to be released once the body is read.

Right now the handler takes wx.Response, calls GetResponseStream, wraps that in a StreamReader with UTF8, reads the whole error body, traces it with the delegate user, and returns a SoapException built from wx.Message and the body. None of the response, the stream or the reader is disposed. The undisposed WebResponse is the real problem, because it probably keeps the underlying connection tied up until it is finalized.

I'll wrap the response, the stream and the reader in nested using blocks and keep the read, the trace and the return inside the innermost block. The text is fully read before anything is disposed, so the exception still carries the whole body. The existing catch (Exception) stays as the fallback, and it should also catch wx.Response being null, since the using would then throw on GetResponseStream. A test should check that the SoapException still holds the error text and that the response gets disposed.